In the room list, the channel label goes stale when the player switches to another channel inside the same group. It only refreshes when the group changes. It should update whenever the current channel changes, so players always see which channel they are in.

CheckCurChannel compares curChannelID against chnChannel.instance.currentGroupId and then stores the group ID into it. The label text, built as group name plus ":" plus channel name, is therefore rebuilt only when the group ID differs. A move between two channels of one group leaves the group ID the same, so the check never fires and the label keeps the old channel name. The field's name already suggests it was meant to hold the channel ID. I'll compare against and store currentChannelId instead.

A change of group almost certainly comes with a change of channel, so the label still updates when the group changes. That only holds if channel IDs are unique across groups, and channelById's lookup by ID alone probably means they are. Another option is to track both IDs, but with a unique channel ID the one field is enough. Other code that reads curChannelID probably expects a channel ID, but I'll check. A test should switch channels within one group and assert that the label shows the new channel name.